After a Disconnect, calling Connect again on the MXPBridge connection manager does nothing. It logs that a connection thread already exists and returns, so the bridge cannot reconnect without restarting the process. Disconnect also skips the intermediate disconnecting state and leaves the server marked as online. A disconnect followed by a connect should work cleanly and report server status correctly.

Connect returns at once whenever MyTcpClient._connectionThreadNew is non-null, and the existing comment admits that this holds even after the thread has exited. Disconnect sets _stayInConnectionThreadFunction to false but never clears that reference, so every later Connect is a no-op. I want Disconnect to signal the thread, wait for it, and then null the reference so Connect can start a fresh thread. I keep the null-check guard in Connect as it is and only change when the reference gets cleared. Checking whether the thread is still alive inside Connect would be another option, but it races with a thread that is still winding down. Disconnect might also be called from the connection thread itself, so I only call Join when the thread is not Thread.CurrentThread. I give the Join a 2000 ms limit so a stuck thread cannot hang shutdown. The listener teardown should likewise wait up to 2000 ms on _listenerThread once the socket is closed and _listenerOn is reset.

For state, Disconnect should move through ConnectionState.Disconnecting before Disconnected and call StateManager.SetServerOffline for the configured ServerItem, so that observers see the transition. I still need to check that listeners cope with the extra state. A test should pin down that Connect, then Disconnect, then Connect really starts a second connection thread, that Disconnect leaves _connectionThreadNew null, and that the server is reported offline.